The test scene's block types break one hit too early: pink, green, yellow and orange should each take one more point of damage (2, 3, 4 and 5) before they break. The tests that count hits, score, XP and remaining blocks must follow that tuning, so that the break rules stay covered by tests that hold.

In the scene setup in Scenes, each BlocType has `resistance` one higher than today. That breaks BlockHitTakesDamageOffThenBreaksOnce. The test starts level 2 and takes the green block (id 1, resistance 2). One hit leaves "1", with 28 blocks. A hit on collGauche breaks it, giving score 2, XP 2 and 27 blocks. Green now needs three hits. I could add a third hit, but the test is about "one hit, then break". Pink now has resistance 2, so I keep the test's shape and switch to pink. I start through `Run("click buttonPlay")` and take `Blocs[0]`. I should check that the first block there is really a pink one. If not, a `First(id == 0)` lookup is safer. Pink gives 1 point, so score and XP become 1, and the count goes from 24 to 23. The test still checks that collHaut reports "no enabled collider" after the break, and that the scale is 0 after a wait.

In Regles, orange with resistance 5 and `degatBall` 2 shows "3" after one hit. The second collHaut hit is not needed, because the test then sets `numeroResistance` to -3 anyway.